When the Party Mode PIN is regenerated while the party server is already running, the login page keeps accepting only the old PIN, and new invite codes still carry the old token. Guests with the new PIN can't get in. A PIN change should apply at once, without restarting Party Mode.

In PartyModeHost, the PinService is built once, lazily, in two places: GenerateAccessToken and the server setup. Both use the null-coalescing assignment, and both pass _settings.PartyModePin as a plain string. That captures the PIN's value at that moment. Later, ValidatePin and the access token used for the QR refresh both work from the stale copy, even after the settings object holds a new PIN.

I could rebuild or reset _pinService when the PIN changes. But the service is probably also handed to the hosted endpoints, and a rebuild would lose the failed-attempt counts. So I'll give PinService a constructor that takes a Func<string> and reads it at every check, keeping the string overload for existing callers. The host then passes a lambda over _settings.PartyModePin. A null PIN still maps to empty, which accepts nothing. A test should change the PIN after the service exists and check that ValidatePin and GenerateAccessToken follow the new value.